The game loads its numbers from plain-text data files (transforms, timings, challenge times, insert data, control transforms). On a Windows machine set to a locale that uses a comma as the decimal separator, values like "0.5" are read wrongly or throw, so the game fails to load or behaves oddly. Decimal values in these files should always be read with a period, whatever the user's regional settings. Also, rotate control transforms read through the member-file loader currently come back as nothing. They should load the same way they already do through the other loader.

Every place in CLoadSetupData that reads a fractional value calls Convert.ToDouble or Convert.ToDecimal with only a string. That parses with the current thread culture. This covers m_fNPPWait, m_fForcePlaceTime, the position, rotation and scale triples in both standard transform loaders, the elapsed-time challenge's SEndTime, fDist and fTime in LoadInsertData, and the magnitude and axis of control transforms. The data files are written with a period as the decimal point. Under a culture such as German, "0.5" is either rejected or read as a different number, because the period is that culture's group separator. So the bug depends on the machine, not on the data, and the code has no local guard against it.

The cleanest fix is to pass CultureInfo.InvariantCulture to each Convert call that reads file data. I could instead force Thread.CurrentThread.CurrentCulture to invariant at startup, but that is global. It would also change how anything shown to the player is formatted, and it hides the assumption far from where the parsing happens. Passing the culture at each call keeps the file format explicit and leaves UI behaviour alone. I'll keep the existing Convert.ToDouble and ToDecimal calls and just add the provider, so behaviour on period-locale machines stays identical and the change is easy to review. I need a using for System.Globalization at the top of the namespace block.

While going through the control-transform loaders, I see that the one reading from m_clFile handles only ControlMove and ControlScale. Any other type, including ControlRotate, falls through to null. The overload that takes a StreamReader already has a ControlRotate branch building a CSetRotate with a magnitude and an axis vector. I'll add the same branch to the member-reader version so both paths understand the same file format. The StreamReader overload uses a bare "if" instead of "else if" before its rotate check. That works because the earlier branches return, so I'll only add the culture argument there.

The integer reads, such as m_iNumStorePieces, are left as they are, since integers in these files carry no decimal separator. A value written with a comma as the decimal point would now be misread rather than fail, because in invariant culture the comma counts as a thousands separator. The files are expected to use periods, so that is the format to enforce.

Other loaders in the project parse floats the same way: particle data, the timed-transform and sprite loaders, reaction timings, font line waits, the HUD layout, and the shared FVal helper. They each need the same treatment, or the game still breaks on those files. I should also sweep for any remaining culture-less Convert.ToSingle, ToDouble or ToDecimal calls on file input, since they are easy to miss.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed a small stream containing values like "0.5" and "1.25 0 -3.5". It should then assert that the transform, insert-data and control-transform loaders return exactly those floats. A second case should check that a rotate control-transform block read through the member-file path produces a CSetRotate with the expected magnitude and axis, rather than null.